When writing the "minus 7" lines, the progress bar advances at most one percent per line and ignores the remainder of the number divided by 100. For small counts or counts that are not multiples of 100, it stalls partway and never reaches "complite!". Every percent should show exactly once and the bar should complete exactly once, for any input, while 0 still just empties the file.

Right now each written line does one check, `i < loading.loading[0]`. When it passes, it lowers the threshold by a fixed `loading.loading[2]` and bumps `loading.loading[3]`. That step is probably `number / 100`, so for 20 it is zero and the bar stops after a couple of percents, which the current test even pins down. For 780 the remainder of 80 is dropped, so the thresholds drift. Because only one percent can advance per line, a line that crosses several thresholds loses percents. I'm turning the check into a loop that keeps advancing while the line's result, `i - 7`, is below the threshold. The loop stops at 100. Each new threshold is computed directly from the percent, `number - step * (p + 1) - number % 100 * (p + 1) / 100`, so the remainder is spread across the percents and no error piles up.

The cap at 100 matters. Without it the loop could push the bar past ten cells. The test should run 100 and 780 back to back and check several things: 99 percent marks per run, "[#########_]99%" once per run, "[##########] complite!" once per run, and never an eleventh cell. It should also check that 0 still leaves the file empty.